Game-balance numbers are hard-coded as bare literals throughout the gym and swim scripts. These include the ad bonus timings, the swim reopen interval, race times and motion probabilities. Designers want all of them gathered in one place. Then tuning is a single edit and duplicated values, like the 100-second floating-bonus gap used at start-up and again on reset, can't drift apart.

In the initialisation of GymSceneManager, the first double-bonus ad offer is set to a fixed 10 seconds. The floating-bonus gap is 100 scaled by a random factor between 0.7 and 1.3. The update loop later resets the same floating gap with a separate literal 100, and the double-bonus gap with 180. If someone tunes one copy and misses the other, the first offer and the recurring ones quietly disagree. The same kind of duplication appears with the 300-second swim reopen value, which is used both as the countdown and as the divisor for the progress fill. So I'm moving every tunable number into a shared constants class, ConstDefine, rather than adding per-script serialized fields. Serialized fields would scatter the values across scene objects and prefabs.

The first double-bonus delay gets its own constant, separate from the recurring gap, because its value differs. The 0.7 to 1.3 jitter stays inline. The new constants must keep the current values exactly: 10, 100, 180, 300, and so on. That way behaviour is unchanged. A test should confirm that the initial floating gap still falls between 70 and 130, and that the first double-bonus offer still comes at 10 seconds.